The test scene puts the DaZhao and AirBomb bomb buttons directly under Stretch. In the real HUD they sit in a bottom anchor inside HUD, next to the slow-time item panel that DaZhao can switch to. The scene should match that layout, and the bomb tests should keep finding and clicking both buttons.

The bomb tests find their buttons by full hierarchy path. The DaZhao test clicks "UIRoot/MainUICamera/Stretch/DaZhao" and then checks that the shot and enemy are gone. The AirBomb test clicks "UIRoot/MainUICamera/Stretch/AirBomb" and checks that the shot is null or inactive. The scene builder now creates an "Anchor -Bottom" node under HUD and parents both buttons to it. That node also holds an ItemEventPanel for slow time, and the DaZhao button itself carries a DaZhaoMgr wired to the button and that panel. After that move, the old paths return null. UICamera.Notify would then get nothing to click, and the assertions would fail for the wrong reason.

I could look the buttons up by component type or by name alone. Keeping full paths is better, because it also pins the new layout: the buttons must sit under HUD/Anchor -Bottom. The space in "Anchor -Bottom" looks odd, but it is the name the builder uses, so the path string has to match it exactly. The assertions stay as they are. What each test checks is still that the bomb clears the shot, and in the DaZhao case the enemy too, once it is clicked at its new path.